On the failed-payout page, a refusal that happened today cannot be found with the page's own defaults: "All" for distributor, area, region and segment, no dealer, and today as the "to" date. The search returns nothing. The Excel export of the same search also does not carry the dealer, amount and refusal reason that the grid shows. Operators rely on this page to spot refused payouts, export them and resubmit them. The default search should list today's refusals, and the export should show the same dealer, amount and reason as the on-screen row.

The backend's failed-payout query always resolves a dealer list through GetRequesterDetailsWithFilter. It then keeps only items whose DealerCode is in that list. With no dealer and "All" everywhere else, that list probably comes back empty, so every row is dropped. The date bound has a second problem: dateTo arrives as a bare date and is compared with item.DateTime using less-than-or-equal. Anything after midnight of the chosen day is excluded, which is exactly a payout refused earlier today. The existing end-to-end test never showed this. It searched with a specific dealer, R4000, and no dates.

In the backend I plan to stretch dateTo to the last millisecond of its day. I'll also work out whether any dealer-side criterion is actually set: a non-blank dealer or distributor, an area other than "0", or a positive region or segment. Only then does it call the lookup and apply the dealer-code filter. I prefer this over calling the lookup with wildcards. "No criteria" should mean no dealer restriction, not whatever the lookup returns for empty inputs, and it also skips a needless lookup call. In the web controller, the export's anonymous projection should read DealerCode, Distributor, NetSales, Commission, DateTime and Message, the fields the backend actually fills. The portal unit test's canned backend answer needs those names and Message in place of Reason. It still reads cell 0 of row 1, so the Dealer column must stay first.

The header row has an edge case. The export helper turns property names into column titles, and the test expects a "Release Reason" column. I still need to check how the helper names the Reason and Reason_Details properties, so that no title comes out blank and the two reason columns do not collide.

The services test should drive the page exactly as a user would. It sends the defaults with dateTo set to today in dd/MM/yyyy and expects the refused payout's row with ServicesFixture.RefusalReason as its Message. It then posts the same filter to ExportFailedPayoutCommissions and opens the workbook with NPOI's XSSFWorkbook. It asserts that the header contains no empty title. It finds the single data line whose "Release Reason" equals the refusal reason, and checks that its "Dealer" is R4000 and its "Amount" equals the grid row's Commission. That pins together the default-filter fix, the end-of-day bound and the export mapping before the existing resubmit check runs.